The speed accessors in SpeedProfile (MinSpeed, MaxSpeed, AverageSpeed) store each computed value in a throwaway local just to return it. The code should return those values directly so the methods read more cleanly, with no change in the values they produce.

Today MinSpeed takes the minimum of the speed map's keys through Queryable.Min, passes it to UnitConverter.ConvertSpeed with the network's SpeedUnit, assigns the result to a local called result, and returns that local. MaxSpeed does the same with Queryable.Max. AverageSpeed averages those two into a local and returns it. None of these locals is read again or checked before returning, so they add nothing. I'll return the expressions directly and keep the num locals, since they name the raw value that goes into the conversion.

This is purely a readability cleanup. The order of evaluation and the arithmetic stay identical. An empty speed map still makes Min or Max throw just as before, and I'm not touching that behaviour here. The same tidy-up applies to GetMinSpeed, GetMaxSpeed and GetAverageSpeed in the related SpeedProfile elsewhere. Existing tests should still pass. At most, a test could pin down that AverageSpeed equals the mean of MinSpeed and MaxSpeed after conversion.